The UI tests repeat the same setup in almost every test. Each one builds the screen context, signs in the admin, sometimes saves this device's ticket printer settings, navigates to a page and renders the app's routes. Each printing test also waits for the fake network printer and decodes its bytes by hand. Several test classes keep their own private copies of these steps, and the copies have already drifted apart. I want one shared way to open a signed-in page, optionally with a ticket printer, and to read what was printed. The tests should state only what they check, with the same behaviour as now.

Right now the Mercado Pago test that assigns a terminal, cancels a charge and prints the paid ticket does all of its setup inline. It calls `programa.Pantalla()` and `Programa.Entrar(ctx)`, starts an `ImpresoraRed` and saves a `ConfiguracionImpresionPos` that names a "mostrador" printer at 127.0.0.1 on the fake printer's port. Then it calls `NavigateTo("/mercado-pago")` and renders `Routes`. At the end it waits with `Programa.Esperar` until the Latin-1 decoding of `impresora.Recibido()` contains the folio, decodes the bytes a second time, and asserts the folio, the product name and "POINT". The reconciliation test repeats the sign-in, navigate and render steps. DispositivosTests and ShellTests each keep their own private `Abrir`, and DispositivosTests also has a `Boton` helper. They do the same thing with small differences in what they take and return.

The problem is duplication, not a defect. Every new page test copies the same steps, and any change to how the app signs in or how a device keeps its printer settings has to be made in each copy. I'll make opening a page a method on `Programa`. It signs in, can take a printer port to configure the ticket printer before rendering, navigates and returns both the context and the rendered routes. The MercadoPago test then becomes a single `programa.Abrir("/mercado-pago", impresora.Puerto)`. Reading printer output becomes a small `Impreso(impresora)` that does the Latin-1 decoding, plus an `Esperar` for polling.

I'm not keeping a private `Abrir` in each class. The ShellTests and DispositivosTests versions already differ, and putting the method on `Programa` is the obvious home because every caller already holds one. DispositivosTests will import the shared helpers statically from `PosTests`. In this file `Caja1`, `Entrar`, `Esperar` and `Impreso` lose their local or qualified forms, and the Bunit, components and DI usings go away while `NavigationManager`, `PosApiClient` and `GetRequiredService` are still used. So those names have to come from a global using or a static import. I still need to check exactly where they live and that `Caja1` is the same caja identifier used here.

Order matters for the printer. The old test saved the printer configuration before navigating and rendering, so the page read it when it first loaded. `Programa.Abrir` with a port has to keep that order, and it has to store the printer under the id that the test's printing path expects. The first test also loses its `api` variable. It will get `PosApiClient` from the returned context to look up `PointAttempts`, which only works if that client is signed in the same way `Entrar` used to return it. The reconciliation test still needs an API client before it opens the page, so that it can connect, assign and charge. It will sign in with `Entrar(programa.Pantalla())` and then open the page through `programa.Abrir` with the sale id.

The waits on the printer stay the same. `Esperar` polls until the decoded output contains the folio. The separate `Assert.Contains(venta.Folio, …)` adds nothing after that wait, so I'll drop it and keep the product-name and "POINT" checks against a fresh decode. In DispositivosTests the raw `0x1B 0x40` prefix check stays on `impresora.Recibido()`, because that check is about bytes, not text.

The tests themselves are what show this works. Every rewritten test should still pass and make the same assertions as before: the status text while waiting on the terminal, "Pago confirmado. Venta completada.", the printed ticket content and the "Resultado por confirmar" reconciliation message. If a test fails now where it passed before, the shared helper has changed the setup order or the timeouts, and I'll look there first.